The segment list that the linearizing writer builds for each indirect object has an API that is hard to read. One generic Add call is used both for raw content pieces (buffer slices and the various stream kinds) and for indirect references to other objects, and the variant for references that should not pull their target along is called AddShallow, which says little. The hint-table code calls similarly vague methods such as Reset and WriteData. Rename these so every call site says what it adds or does. Written output must not change.

Today the writer appends to CurrentObject.Segments in several places. FlushSegment adds a ByteArrayContent over the live buffer from SegmentStart to BufferOffset. The reference writers first flush, then add an IndirectReferenceContent built from objectTable.GetOrCreate, because the target's final number and position are only known once the table is built. The stream writers flush and then add a RawStreamObject, EncryptedStream, StreamObject or PageContentStream. All of these go through the same Add, except the one reference path that uses AddShallow.

The trouble is that a reader of any single call site cannot tell what kind of thing the collection receives or how it will be treated later. A reference is not ordinary content: it is what links objects together for page ordering and shared-object hints, so it deserves its own verb. AddShallow is worse, because "shallow" does not say that only the reference is recorded. On the page-hint side, methods like Reset, AssignIndex, CountSharedObjects, WriteEntries and WriteData have the same problem: from the wrapper class one cannot see that they mark every segment as placed, update ordering, count page entries or emit hint data.

I could keep one Add and let the collection switch on the runtime type of the argument, but that hides the distinction in the wrong place and keeps call sites ambiguous. Explicit names cost nothing at the call sites, since each one already knows exactly what it is adding. So content goes through AddPart, references through AddReference, and the path that only records the reference uses AddReferenceOnly. In the wrapper, Reset becomes MarkAllPlaced, AssignIndex becomes UpdateOrderAll, CountSharedObjects becomes CountPageEntries, WriteEntries becomes WriteHints and WriteData becomes WriteHintSegments. I am not changing when FlushSegment runs, the separator handling, or the byte accounting in StreamBytesWritten.

A few spots need care so I do not alter behavior by accident. In WriteStreamWithCompression the compressed bytes are added as a RawStreamObject pointing into BufferBytes at BufferOffset, and the offset then moves past them so the next segment starts after them; that stays a content part, and the order of add and offset update stays the same. Both reference writers must keep calling FlushSegment first so the pending buffer slice lands before the reference. The encrypted-stream path is still a content part, even though its length accounting pads to 16 bytes.

The collection class itself has to gain or rename these methods, and I need to make sure both reference methods keep whatever distinct handling Add and AddShallow had before; if Add was also doing something reference-specific based on type, that logic probably now belongs only in AddReference. Every other caller of the old names across the project needs updating, and the compiler will flag any I miss. The rename of the font-merging helpers and the new encryptable-segment interface arrive alongside this work but are independent of these call sites.

For tests, the main thing to pin down is that a linearized document is byte-identical to what it was: same object order, same cross-reference offsets, same page-offset and shared-object hint tables. A document with pages sharing resources exercises the reference paths and the hint counts, and one with compressed and encrypted streams covers the content paths.